Nothing currently checks that the device database actually ships with the game, or that a row in it changes how the game configures itself. If the table went missing or stopped being read, a device would quietly keep its default settings and nobody would notice. I want a test that confirms two things. On a stock PC the shipped table loads without a "not loaded" complaint, has no matching row, and leaves the quality profile at "Fastest". When a row for the device's model is present, its shadow type, quality level and target frame rate are the ones that take effect when the platform starts up.

`Device` is a singleton reached through `Device.Instance`, and it reads the device table only once, on first use. A test can't count on being that first use, so I need a fresh detection each time I want one. I'll build a throwaway `Device` through reflection: call its non-public constructor, assign a new `DeviceSettings` to the `Settings` property, and invoke the private `Init` method. I could add a public reset or reload hook to `Device` instead, but that changes production code just to serve the test. Keeping the reflection in one small helper leaves the runtime untouched.

The test has two halves. First, against the stock resources, detection should give the "Fastest" profile, and the log should contain neither "Device database not loaded" nor "from device database". That proves the file is found and that no row matches plain PC. Second, I copy the shipped `DeviceDatabase.csv.txt` into the game's data path and append the row "PC;false;Rendered;Simple;30". I point `EngineHost.ResourcesRoot` at the copy and detect again. The log should now report "Loaded additional device information from device database", and `ShadowsType` should be `Rendered`. I'm reading the columns as model, an unclear flag, shadows, profile and frame rate; I should confirm that against the parser. Copying the table rather than editing it keeps the real asset clean.

To check that these settings actually get used, I install the new device as `Device.Instance` and add a `PlatformInitializer`. Then I assert that `QualitySettings.GetQualityLevel()` is 2 and `Application.targetFrameRate` is 30. The mapping of "Simple" to level 2 is my assumption and needs checking. Because the test swaps the singleton and redirects `EngineHost.Log`, a `finally` block must restore the original instance and point the log back at `Console.Out`, so later tests aren't affected.